Moving an object along a path "by time" through the move blueprint node does not behave as a timed move. The node is given a duration, but the walker does not follow that timing. The path-walking scene tests never catch this. They configure the move component directly and set the consult mode by hand, so they skip the node that designers actually use. I want the by-time node to produce a genuinely timed move. The walking tests should go through the same blueprint entry points as real content, so that a regression in the node shows up as a test failure.

Today the `Walk` helper in `ScenesTests` adds an `IMoveComponent` to the walker's agent and configures it directly. It sets the target, count, path ID and end callback, and passes the value to both `SetMoveSpeed` and `SetMoveTime`. It also calls `SetMoveConsult` with whatever `EMoveConsult` the test asks for. Because the helper chooses the consult mode itself, the tests only prove that the component moves correctly once it is fully set up. They say nothing about whether `SRBPMoveBehaior` sets it up correctly.

In the blueprint behaviour, the by-time path goes through the shared `MoveAlongThePath` helper and then calls `SetMoveTime(time)`, but it never sets the consult mode. The component therefore probably keeps its default or previous consult, and the time value has no effect on how the walker moves. The fix is to call `SetMoveConsult(EMoveConsult.Time)` right after `SetMoveTime` in the by-time method. I keep it there rather than in `MoveAlongThePath`, because that helper is shared with the by-speed route and should not fix the mode for both. I still need to check whether `MoveAlongThePathBySpeed` sets `EMoveConsult.Speed` explicitly. If it relies on a default, the same gap may exist there, and a component reused after a timed move could stay in Time mode.

For the tests, I replace the direct component setup with calls to `MoveAlongThePathByTime` or `MoveAlongThePathBySpeed` on a new `SRBPMoveBehaior`. The helper now takes a `bool byTime` instead of an `EMoveConsult`, since the node choice is what matters now. The node signals the end of the path with a message name rather than a callback. So the helper registers the test's `end` action on `MessageHelper.MessageHelper` under "walk.end" before starting the move, and removes it after the frame loop. Registering first matters if the end could fire early. Removing afterwards keeps a stale listener from one test from counting ends in a later one. This needs the `PelmeLix.BluePrintBehavior` using directive.

Edge cases are already covered by the existing expectations, which I keep unchanged. The open path runs twice by speed, and the closed path runs once by speed. The open path runs once by time with 1.5. The closed path loops with a count of -1 and must never report an end, so `ends` has to stay at 0 even with the message listener in place. The positional checks, such as the by-time walker reaching (2,0,0) at frame 4 and (0,0,2) at frame 14, are what pin down the consult fix. Without Time mode, the walker would not match those positions.

One detail of the node calls needs attention. I pass `false` as the fourth argument, and I should confirm which parameter it maps to: whether the walker snaps to the path start or rotates. The existing position expectations assume the old behaviour, where the walker started where it stood. If any expectation shifts, that is the first place to look.